The geometry helper class, which already offers vector arithmetic such as dot and cross products, distances and point extraction from flat x, y, z contour arrays, still lacks a few small operations that callers keep writing inline. These are: telling whether two vectors point roughly the same way, finding the centre of an arc through three points, cleaning a contour of duplicate and closing points, and picking a contour's lowest-left point as a stable start. Callers want these in the shared helpers so the results are consistent, and so that degenerate input (collinear points, empty or null contours) gives a defined answer instead of an exception or NaN.

The class already has DotProduct, CrossProduct, Subtract, Add, Scale, Distance and GetPoint, which reads point i out of a flat coordinate array. Everything I need composes from those, so I add static methods at the end of the existing region and do not touch anything else. The same-direction test is just a positive dot product. I use a strict greater-than, so perpendicular or zero-length vectors count as not the same direction. For the arc centre I use the closed-form circumcentre, measured relative to p3. With a = p1−p3 and b = p2−p3, the centre is p3 + ((|a|²b − |b|²a) × (a×b)) / (2|a×b|²). This works in 3D and needs no solving of a plane. When the denominator falls below 1e-12 the points are collinear or coincident, and I return a copy of p2 instead of dividing by zero. That is the "middle point" fallback callers can live with.

FilterContour walks the points and skips any point within tolerance of the last point it kept. It also drops the final input point when that point sits within tolerance of the first point it kept, so a closed contour does not repeat its start. The comparison is inclusive (<=), so a point exactly at the tolerance is treated as a duplicate. GetFirstPoint takes the smallest x and breaks ties by smallest y. It treats x values within 1e-9 as equal, so tiny noise does not flip the choice. Both methods accept null and treat it as zero points. GetFirstPoint then returns a zero vector rather than null, and FilterContour returns an empty array.

Tests should pin down several cases. The circumcentre of a known right triangle should come out at the hypotenuse midpoint. Collinear input should return p2. A contour with repeated points and a closing duplicate should shrink to the expected points. Null and empty input should behave as described. The tie-break on near-equal x should pick the smaller y.